In the Windows Orders list, when the focused order's row is unselected (for example by a Ctrl+click), no order is actually selected. Even so, Actions > Context Business Operations > Изменение стоимости фрахта stays enabled, and clicking it can open a dialog for an order the user did not pick. The command should be disabled whenever no order is selected, and a click should open nothing.

The freight-change business operation probably takes its availability, and the order it acts on, from the list view's focused object rather than from the selected objects. In the grid those can differ: focusing row 0 and then unselecting it leaves a focused order but an empty selection, so the action looks usable and a click would prompt for freight on an order the user deliberately deselected. The fix belongs where the operation's enablement is computed. I want it to depend on the current selection, in line with how other selection-dependent actions behave, for example the web Contacts Delete, which should be disabled when no row is ticked. I do not want to special-case focus in the grid or clear focus when the row is unselected. I still need to check that this context operation re-evaluates its enabled state when the selection changes, and not only when focus changes.

The test needs one saved order with a customer. It opens Northwind/Orders, sets the grid's FocusedRowHandle to 0 and unselects row 0. It then finds the item under ActionsAggregatedAction > Context Business Operations and clicks it inside WhenModal, recording any window that opens and closing it. It asserts that the item is disabled and that nothing opened. Using the last matching caption keeps the lookup robust if the caption appears more than once.